The TORRARIO protocol can carry Wiegand output settings in WGParameter (enable, format, transmitted content), but no TORRARIO message sends them to the reader or reads them back. Users of TORRARIO readers need to configure and query Wiegand output the same way they already do on ZALTAZO, with the reader's success or failure reported back.

Today WGParameter in the TORRARIO namespace is only a data holder, and its summary says that no message encodes it. The serial, IP, RS485, power and frequency messages are being brought over so that they reuse ZALTAZO's bodies and reply parsing, with a shared ResultMessage base. That base turns a one-byte reply into Success when it is 0x00, Failed otherwise, and Timeout when there is no rxData. Wiegand should follow the same approach. Its config message derives from ResultMessage, and its query shadows ReceivedMessage with ZALTAZO.MsgWGParamQuery.ReceivedInfo.

Unlike the other config messages, I build the config body directly as three bytes: isenable, format, transcontent. I do not delegate to a ZALTAZO constructor, and I still need to check that this byte order matches ZALTAZO's. The query's ReceivedMessage returns null while msgBody is null. I update the WGParameter summary to name the two messages. A test should check that the config body is those three bytes in that order, that a 0x00 reply gives Success and any other value gives Failed, and that a query reply parses into the expected fields.